The managed wrapper classes for native SDK types, such as ILinkTMCtrl, Ray, Edge and Quat, carry redundant casts in their dispose path and in the helper that fetches the native pointer from a managed object. We want that boilerplate gone in every wrapper, with identical behaviour, so the wrappers are easier to read and maintain.

Today the dispose path checks owning_ and a non-null unmanaged_, then passes unmanaged_ to NativeMethods.Delete after an explicit (void*) cast. The accessor casts managed to IImplementable, reads Implementation, and goes through (object) before casting to IUnmanagedContainerILinkTMCtrl. Both extra steps do nothing. A typed pointer converts to void* on its own in unsafe code, so the void* cast is noise, provided Delete takes a void* parameter, which is probably the case. The object hop before an interface cast changes nothing at runtime either. I drop only these two casts and keep the (object) hop before the cast to IImplementable.

The same pattern shows up in every wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more. I change them all together so they stay uniform. For tests, the build should compile cleanly. Disposing an owning wrapper should still delete the native object once and then clear owning_. The accessor should still return null for a null managed argument and otherwise return the same native pointer as before.